Two private methods in this tab item content class have meaningless names, `tc` and `td`. One notifies the text display settings, and the other closes the microphone adjustment panel. Anyone reading their call sites cannot tell what they do without opening them. They should have descriptive names that match their Japanese summary comments.

The method called `tc` builds a `DispTextSettingModel` and sends the text display information, as its summary "文字表示情報Noty" says. The method called `td` closes the microphone adjustment screen. It does this by reusing the button's click handler, with a visibility check so that a panel that is already hidden does not toggle back open. Neither name tells the reader any of this. I will rename them to `NotifyTextDisplaySetting` and `CloseMicSetting`, which follow the existing doc comments, and leave their bodies unchanged, so behavior stays the same.

Both methods are private, so every caller lives in this class. I still need to update each call site and any event or delegate wiring that refers to them, probably inside this same file. Because this is purely a rename, a build that succeeds with no unresolved references is the main check. A quick manual test of the mic panel's close path and the text display notification would confirm nothing was missed.